The service tests and the client tests each keep their own private helper for inserting a problem row and finding its ProbID, and the two copies pass different field values. Both suites should seed problem rows through one shared helper, so the fixture data stays the same and is kept in one place.

Right now ServiceTests and ClientTests each define a private InsertProblem. Each one calls MISProblemsTableAdapter.Insert and then finds the new row's ProbID with GetData().Single, matching on ProbDetails. The copies disagree. The service one passes 2, 3, a fixed date of 2026-01-02 03:04:05 and 1. The client one passes Nothing, 1, no date and 2. I want one definition. The Servers class already holds the shared test setup, including the connection string, so I am putting a Public Shared InsertProblem there with the service test's values. The helper creates its own adapter rather than borrowing one from either test class.

The client tests will now seed rows with those values instead of their old ones. Their assertions compare ProbIDs and edit Remarks, so this probably changes nothing for them, but I should check that the form binds the date and the other fields without trouble. Single only works if the details text is unique. Every caller already adds a new Guid, and that has to stay true. Both suites should still pass, calling Servers.InsertProblem.